The print manager source file, like much of the solution, imports many namespaces it no longer uses, including MoreLinq and several data, export and token namespaces, plus an unused `Value` alias. This adds noise and analyzer warnings, and it raises the chance of ambiguous names. I want this file reduced to only the imports it actually needs. It must still compile, and its behaviour must not change. In particular, the two legacy constructors must stay marked obsolete, with the same message pointing callers to the constructor that takes data source, print settings and definition settings.

Right now the file pulls in MoreLinq, `Priletra.life.Core.Export.Excel`, `Priletra.life.data.Persistence`, `Priletra.life.Printing.Resources`, `Priletra.life.data.Model`, `master.Common.Infrastructure.Extensions` and `Raldero.Tokens.Provider`. It also declares the alias `Value = master.Metadata.Models.LookupTableValue`. As far as I can tell, none of these are referenced anywhere in the file, so they only add clutter. This is part of a wider pass over the solution: other files are losing dead usings too, and a few of them are gaining aliases or full qualification where names would otherwise collide.

The two older `PrintManager` constructors carry an `[Obsolete(...)]` attribute with a German message that points callers to the newer constructor. I plan to write this as `System.Obsolete`. Spelling it out fixes the binding to the framework attribute no matter which namespaces remain imported, which probably matters if one of the remaining imports also exposes an `Obsolete` name. I could add a file-level alias instead, but that is one more using line in a file I am trying to slim down. Qualifying only these two attribute uses is narrower and easier to read. The message text stays exactly the same.

The risky part of removing usings is extension methods. MoreLinq and `master.Common.Infrastructure.Extensions` both supply extension methods, for example a `ForEach` over `IEnumerable`. If any call still depends on them, the build breaks. Worse, the call could silently bind to a different overload from another imported namespace. I still need to check every LINQ-style and extension call in the partial `PrintManager` class before removing these imports. Because the class is partial, I also need to confirm that the other parts do not rely on imports in this file. Using directives apply per file, so that should be fine, but I want to be sure.

To verify, the solution must build with no new errors or ambiguity warnings. Callers of the two legacy constructors must still get the obsolete warning with the same message. Printing, preview, design and export should behave exactly as before. A quick smoke run of a preview and an export, plus a compile-only check, should be enough, since nothing executable changes.